The XML docs for RegisterFTDIEvent and UnregisterFTDIEvent mislead callers. The return value is described only as "RegisterFTDIEvent, pass to unregister". The unregister parameter is described as a window pointer, and its return has no description. Callers can pass the wrong handle, so the docs should state exactly what goes in and what comes out.

RegisterFTDIEvent takes a window handle and returns an nint. Its returns tag only says "RegisterFTDIEvent, pass to unregister", which names nothing useful. UnregisterFTDIEvent's parameter is called pWindowHandle and documented as "Pointer to the Windows forms", and its returns tag is empty. The code comment in its body says the opposite: pass the value returned by RegisterFTDIEvent, not the window handle. IntelliSense users only see the tag text, so they will likely pass the form handle. I'll rewrite the tags to say that the register call returns a notification handle, zero on failure, that the unregister parameter is that handle, and that the bool means the registration was closed.

Renaming pWindowHandle on the unregister method would be clearer. However, a parameter rename breaks callers using named arguments, so I'll keep the name and fix only the docs. I'm also fixing a garbled summary on FT_PurgeBufferFlags elsewhere. This is a documentation-only change, so there is nothing new to test beyond the build still producing the XML docs cleanly.